The Dispose(bool) overrides across the Advance Steel wrapper classes take a parameter named A_0. That name says nothing, and the surrounding comments and the standard .NET dispose pattern talk about a "disposing" flag. Rename the parameter everywhere so it reads clearly and matches the convention.

In this StructuralAnalysis class, Dispose(bool A_0) checks the flag. When it is false it calls base.Dispose(A_0) directly. When it is true it has an empty try whose finally calls base.Dispose(A_0). So both paths end in the base release, as the doc comment says. The only problem is the name: A_0 hides the meaning of the flag, while the comment above describes the "disposing path". I rename it to disposing and change only the references: the condition and the two base calls. Behaviour stays the same, and the MarshalAs(UnmanagedType.U1) attribute stays.

A rename on one override alone would leave the hierarchy inconsistent. The virtual Dispose declarations and the other overrides in ExternalDb, Modelling, ConstructionTypes, DocumentManagement, Connection and DerivedDocuments need the same rename. C# does not require matching parameter names across overrides, but named-argument callers would break, so I should check for any. A build is enough to verify this. There is no logic here for a test to pin down beyond the existing dispose paths still reaching the base.